With more than one layer overlaid on the panorama, refreshing one layer affects the others. A photo change or an edit on one overlaid layer can leave a second layer with a different feature count than before. Each overlaid layer should keep its features when another layer is refreshed, and a photo change should redraw every overlay without altering it, so several layers can be used together reliably.

In the overlay refresh, a layer counts as found when at least one of its sublayers was in the viewer, and it is added to foundLayers. That list is never cleared there. As the current comment says, it keeps every layer collected since the last DeleteOverlays, and all of them are processed. So a later refresh, such as the delayed refresh after drawing on Overlay, also reprocesses Roads even though this run did not remove any of Roads' sublayers. Roads then probably gets its features drawn again on top of the ones it still has. I will clear foundLayers at the start of each run, inside the acadCRS check, and update the comment. Skipping layers already in the list would not be enough, because the stale entries are the problem. Only layers whose sublayers this run removed should be redrawn.

A photo change still removes and redraws every overlay, so Roads stays in the list for that run. The test adds Roads as a second layer after Overlay and records its Roads_Line count. It then checks that the count is unchanged after OGETPANO and after the drawn point's refresh. At the end it turns Roads off again so later steps start clean.